When the app runs in screenshot-capture mode and any page step throws, the failure disappears and the process never exits, so an unattended capture run just hangs. A failing step should be logged and end the run with a failure exit code.

In capture mode, startup queues CapturePagesAsync on the window's dispatcher at ApplicationIdle through BeginInvoke with a Func<Task>, then returns early. The dispatcher only invokes the delegate. It never observes the Task that comes back, so an exception inside the async method faults that Task and nothing sees it. Whatever normally ends the run at the end of CapturePagesAsync is probably never reached, and since the modal dialogs and update check are skipped here, nothing else closes the app. The process sits idle.

I'll keep the same queuing and priority but dispatch an async lambda that awaits CapturePagesAsync inside a try/catch. On failure it logs through _log?.Error with LogChannel.App and Messages.UnhandledException, then calls Shutdown(1). Wrapping at the call site leaves the capture steps themselves unchanged. A test should force a step to throw and check that the process exits with code 1 and that the error appears in the log.